Several UI methods use generic local names like `val` and `text` that hide what the value holds: a white color, a hex string for the stat value color, a slot name. Give these locals descriptive names so the code is easier to read. Behavior must not change.

In the service info window's binding lookup, the "UIColor" case builds a `Color32` from `Color.white` in a local called `val` and formats its components. The refresh path turns `valueColor` into hex in a local called `text`, then swaps that in for every "[ad9ca3]" tag in the service stats. Neither name says what it holds. I'm renaming them to `color` and `valueColorHex`. The same clean-up applies to the colour-parsing helper in `XUiView`, where `text` becomes `colorText`, and to `refreshTextureLabels`, where `text` holds a slot name and becomes `slotName`.

This is only renaming. I'm not pulling the "[ad9ca3]" literal out into a constant or changing the null check on `moreInfo`, because that would change more than the names. The risk is shadowing or clashing with an existing field named `color` or `slotName` in these classes, so I need to check that. A test should confirm that "UIColor" still returns "255,255,255,255" and that the tag replacement output is the same as before.